The 32-bit virtual EEPROM write rejects or allows the wrong values. Before writing, it reads the current 32-bit value to refuse any change that would turn a 0 bit into a 1, but it assembles that value with its two 16-bit words in the opposite order from the 32-bit read routine and from the order the write itself stores them. Valid writes can be refused, invalid ones let through, and the error message shows a wrong old value. The pre-write value needs to match what a 32-bit read returns.

Right now the write routine sets the VEEPROM address to addr and reads a word, then sets it to addr+1 and reads another. It shifts the first word into the high half and ORs the second into the low half, so 0x1234 then 0x5678 become 0x12345678. The existing comment itself says ReadVeeprom32 does the reverse. The write then sends data >> 16 first, without touching the address, which is still addr+1 from the second read. It then sets the address back to addr and writes the low word. So the device stores the high word at addr+1 and the low word at addr. The old comment says the high word lands at addr, which is wrong. The result is that the 0→1 check compares data against a half-swapped old value.

I'll rebuild oldData with the addr word in the low half and the addr+1 word shifted into the high half. That matches both ReadVeeprom32 and the write order. I'm not changing the write sequence, because it already puts the halves where a matching read expects them. Reordering the write instead would break consistency with the read routine. I'll also mask each uploaded value to 16 bits before combining. SdoUl probably returns a signed value, and a word with bit 15 set could otherwise sign-extend and fill the high half with ones when ORed in. The write comment needs correcting to say the high word goes to addr+1.

A test should use a mocked comm layer returning 0x1234 at addr and 0x5678 at addr+1 and expect 0x56781234 in the denial message. It should also cover a word with bit 15 set, for example 0x8000, to check the halves stay independent. A write that only clears bits should pass, one that sets a cleared bit should throw, and the high word should end up at addr+1.